The weight-and-balance station types are still named NORMAL, STORAGE, FUEL_TANK and AUX. These names don't match the menu wording ("Seat(s)", "Storage/Compartment", "Fuel Tank", "Attached Equipment"), so they are unclear to readers. The type names should follow what each station actually is, and every use should be updated to match.

The popup menu in this form adds four items, each tied to a WBProfile.StationType value that is passed to _CreateNewStationType. Today those values are NORMAL, STORAGE, FUEL_TANK and AUX. "NORMAL" and "AUX" say nothing about a seat or attached equipment. I am renaming the enum members in WBProfile to Seat, Storage, Fuel and Equipment, which line up with the labels. The menu text stays exactly as it is. Only the enum values passed to AddItem change, and the order of the items stays the same.

The rename touches every reference to StationType, so I still need to look at the rest of the project. That includes the switch statements in _CreateNewStationType and any other code that branches on the type. The key risk is persistence. If profiles are saved by enum name, for example through XML or JSON, old files would fail to load. I need to check whether a name mapping or attribute is needed. A test should load an existing saved profile and confirm each station keeps its type. It should also confirm that each menu item creates the expected station type.